The camera's pixel-space bounds are wrong. Position is stored in meters, but the pixel bounds (normal and extended) treat it as if it were in pixels, so they sit near the world origin and do not follow the camera. Anything that culls or queries by pixel bounds then uses the wrong screen region. The pixel bounds should be centred on the camera's actual position, converted to pixels.

After Position is set to TargetPosition, the update builds four rectangles. The meter bounds subtract a screen dimension scaled by Units.MetersPerPixel from Position.X and Position.Y, which tells me Position is in meters. BoundsInPixels and ExtendedBoundsInPixels instead subtract half of ScreenDimensions or ExtendedScreenDimensions, which are pixel values, straight from Position. That mixes units: the pixel rectangles are offset by a meter count, not a pixel count, so they barely move as the camera pans. The fix is to multiply Position by Units.PixelsPerMeter before taking off half the dimensions, in both the normal and the extended pixel bounds. The other option, deriving the pixel bounds by scaling the meter bounds, would carry in the truncation to whole meters and the cameraBoundsBuffer padding that only the meter bounds have. So I convert only the position term. Width and Height are already in pixels and stay as they are.

The (int) cast still truncates, so fractional meter positions round toward zero after scaling, same as before. Negative positions now give correctly negative pixel origins. Callers that may have worked around the old offsets probably need a look. A test should place the camera at a known meter position and check that the pixel bounds' X and Y equal that position times PixelsPerMeter, minus half the screen or extended-screen size. It should also check that the rectangle's centre matches the position converted to pixels.